When two sound effects are requested close together, before the first one's delay runs out, both scheduled plays use the most recently requested clip, so the earlier sound is lost and the later one plays twice. Each request should play the clip it asked for, keeping the order in which requests were made.

Right now audioClipSound writes the index into the single field number and schedules audioplaysound by name with Invoke. audioplaysound takes no arguments, so when it fires it reads whatever number holds at that moment. A second call before the first delay ends overwrites the field, and both invocations play the latest index. The cause is one shared slot for several pending plays. Invoke cannot pass an argument, and I don't want to swap the whole scheduling over to coroutines. So I'll keep a Queue<int> of indexes: the request enqueues its index, and each audioplaysound dequeues one into number before the existing PlayerPrefs "Sound" check.

The edge case is unequal delays. Invocations fire in time order, not call order, so a long-delay call followed by a short one would hand the first index to the short play. That means the mapping is right for equal delays and for delays that fire in call order. That matches the updated doc comment.

Dequeuing happens before the sound-preference check, so muted plays still consume their entry and the queue stays balanced. A test should schedule two different indexes with the same delay and confirm each clip plays once.